The report list classes in BaseLists and related namespaces no longer build against the current shared PublicEnums. Header definitions pass enum members for the optional flags argument of oRptHeader.gAddItem, such as wfEnumRptMultilanguageFields.wfEnumRMLFNone, and those members no longer resolve. This blocks the reporting assembly from compiling. The address list header should compile again and keep producing the same columns, widths, captions and alignments as before, with no special per-column flags.

The address list builds its report header through oRptHeader.gAddItem with width, caption and alignment. For "Name (Zusatz)" and "Marketingkennz." it also passes an empty string and the multilanguage field value PublicEnums.wfEnumRptMultilanguageFields.wfEnumRMLFNone as the last argument. That reference is probably what breaks the build now, because the enum type or member no longer appears to match what the shared library exposes. The same thing happens in sibling reports, which pass wfRptColProperties or wfEnumRptHeaderFlags values in that slot. Those are being brought in line together. Some files also switch their info-string comparisons to wfRptInfoGroupTitle, but this file has no such check.

I'll pass a literal 0 for the flags argument rather than hunting for a renamed enum member. "None" semantically means no flags, so 0 keeps the intent without depending on a type whose shape is in flux. This rests on the assumption that the parameter is int-typed in the current gAddItem overload and that None maps to 0. I should confirm both in the PublicEnums and header class code. Everything else stays as it is: the other gAddItem calls, the gbTranslateDescriptions call with "*" and the widths. A check worth adding is that the report header still yields the same ten columns in order, and that the two affected columns still get translated like the rest.